The TwainMessenger class is hard to read and out of step with the rest of the codebase. Its event backing fields are named like public events (TwainStartEvent and so on). Its custom add/remove accessors spell out Delegate.Combine and Delegate.Remove with casts, and one event uses expression-bodied accessors while the others use block bodies. There is also a `SystemEvent` alias that nothing uses. This is part of a wider naming and readability cleanup. The event behaviour that subscribers see, including when each event fires, must stay exactly the same.

Today TwainMessenger keeps three private EventHandler fields, each set to an empty lambda so they are never null. The TwainStart, TwainEnd and UnexpectedTwainEnd events wrap them with explicit accessors that call Delegate.Combine or Delegate.Remove and cast the result back. OnTwainEnd raises the normal end field when State is Transfered or Default, raises the unexpected one otherwise, and then resets State to Default. OnTwainStart raises the start field and then sets State to Started. There is nothing wrong with this logic. The problems are the names, which read like public members, and the noisy, inconsistent accessor bodies.

I am keeping the explicit add/remove accessors rather than turning these into field-like events, because the private fields carry their own empty-lambda initialisers. I could switch to field-like events with the same initialisers, but then the no-op seeding would sit on the public declaration, and I'd rather change less. I'll rename the fields to camelCase (twainStart, twainEnd, unexpectedTwainEnd) so they follow the private-field style used elsewhere. Inside the accessors, += and -= on a delegate field compile to the same Combine/Remove plus cast, so behaviour does not change. All three events get block-bodied accessors so they match. The `SystemEvent` alias for EventWaitHandle can go, as long as nothing else in the file uses it, which I still need to confirm.

Every field is seeded with a no-op delegate, so raising an event with no subscribers still cannot throw. Unsubscribing a handler that was never added stays harmless. Thread-safety is the same as before, since the old accessors were not atomic either. A test should check that each event fires once per matching signal and that removed handlers stop being called. It should also pin down that Transfered and Default route to TwainEnd while other states route to UnexpectedTwainEnd, with State ending as Default.